The login tests check too little of JOBS.md #4. The manual-login test only shows that a shielded name leaves the saved account name alone. It does not check that the player is told why, that nothing goes to the server, or what a valid name does. That path should be covered end to end: the manual login box stays hidden in this SDK build; a shielded name shows its warning and sends nothing; an ordinary name is saved along with the chosen server and logs in there as a non-guest. The SDK sign-in check belongs with the boot-to-Lobby flow instead.

There are two tests at issue here today. `SdkSignInGivesTheSessionTheLoginSends` sets `UCGameSdk.account` to "zhao" and signs in. It then checks the gate's `uid` and the entry's `ACCOUNTNAME` ("sid_zhao") and `UUID`. `ManualLoginRefusesAShieldedName` seeds `AccountName` with "test", types "GM小王" and calls `OnLogin`. Its only check is that the seed survived. That passes even if the login shows no message, or quietly sends a request anyway. The happy path, which saves the name and server and connects, is not exercised at all.

I'm moving the SDK session checks into the boot-to-Lobby test in `StartTests`, which already walks the real sign-in. There I can assert the gate `uid` is the device identifier and the entry `ACCOUNTNAME` is "sid_guest" on the requests it sends. That removes the need to mutate `UCGameSdk.account` and restore it in a finally block. This file then keeps one test for manual login, #4.

The new test picks a server the way a player would. It clicks `LoginPanel/m_SelectServerBtn`, runs a frame, then clicks the second `ServerInfo(Clone)`. It asserts `objBoxLogin` is inactive, since in this build the box stays hidden. Before typing anything it records:
- the request count,
- `GameConfig.LastServerID1`,
- the saved `AccountName`, rather than seeding a fake one.

For the shielded name, I wait for `MessageBoxPanel` and match its text exactly: "名字中含有屏蔽字，请重新输入". `AccountName` must be unchanged and `RoutesSince(before)` must be empty. Then I type "zhaoyun", call `OnLogin` again, and run until `connector.entryHandler.entry` appears.

After that I check four things:
- `AccountName` is "zhaoyun".
- `LastServerID1` is 2.
- `LastServerID2` holds the previous `LastServerID1`, so the chosen server moves the old one down one slot.
- The entry's `ACCOUNTTYPE` is "1", because the typed name differs from the device's and the login is not a guest's.

Calling `OnLogin(null)` directly stays, because the box is hidden and can't be clicked. The refusal and the success run in one test on purpose. That shows a refused attempt leaves no state that blocks the next one, and that requests only start flowing on the valid name.